Survival distance currently grows by a fixed amount per frame, so a player at 60 frames a second gains distance twice as fast as one at the host's 30. Distance should depend on elapsed time, not frame rate. Enemy spawn tiers should also apply reliably once the distance passes each mark.

Right now Done_GameControllerSurvival adds time / 120 to totalDistance on every frame. The gain per frame ignores Time.deltaTime, so doubling the frame rate doubles the distance per second. The spawn tiers have a related weakness. Each tier checks for a one-unit window such as totalDistance > 500 && totalDistance < 501. Once a single frame adds more than 1, which happens as time grows, the value can jump straight over a window and that tier never fires.

My fix is to scale each frame's gain by Time.deltaTime * 30. That keeps the 30 fps numbers, 0.5 a frame at 60 s, while making the gain per second independent of frame rate. I also change the tiers to plain thresholds, and because later tiers come later in the code they override earlier ones. In the play test I want to hold the button for 120 frames at 1/60 s and assert that distance rises by 7 to 10. That range matches two seconds at 30 fps, so the test would catch any scaling by frame count.